On Linux under Mono, printing the match sheet goes wrong. If the sheet is first shown in print preview and then sent to a real printer, such as the cups-pdf PDF printer, it does not print properly. Mono also reports a maximum of 0 copies for some printers, so the requested copy count breaks. On the printed page, text and lines come out at different scales. Printing should work after a preview, always produce at least one copy, and give a correctly proportioned page under Mono as it does on Windows.

When no printer name is given, the code builds a PrintPreviewDialog, attaches ADocument, shows the dialog and disposes it. Under Mono the dialog leaves its own preview controller on the document. A later real print of the same document then still goes through a preview controller. The fix is to save ADocument.PrintController before the preview and put it back after the dialog is disposed. I prefer that to building a new document for each print, because it keeps the rest of the setup as it is.

The copy count is computed as Min(MaximumCopies, Max(1, vCopie)). Mono reports MaximumCopies as 0, so the result is 0. Swapping the order to Max(1, Min(MaximumCopies, vCopie)) keeps the upper clamp wherever a real maximum exists and guarantees at least one copy.

In the page handler, the printer Graphics under Mono measures text in points and lines in 1/100 inch. The drawing assumes 1/100 inch for both. When the code runs on Mono (Type.GetType("Mono.Runtime") is not Nothing) and the controller is not a preview, I set PageUnit to Point, reset the transform and scale by 0.72. That makes both text and lines come out in 1/100 inch. The preview Graphics is probably already consistent, so it is left alone, and so is Windows. The hard-margin offset is set right after the scaling, and I still need to check that it stays correct.

A test should open the preview, cancel it, pick a printer whose name contains "PDF", print, and wait for a new file to appear in the user's ~/PDF folder.